The data-access methods for CRM activity results (insert, get by id, get all, update, delete) only return their connection through DorsanexConnectionManager.CloseConnection when the database call succeeds. If ExecuteScalar, ExecuteReader, ExecuteNonQuery or the conversion of the result throws, the connection is never handed back, and a reader that was opened can stay open too. Under repeated failures this can exhaust connections or leave a shared transaction's connection busy. Every one of these methods should always release its reader and connection, whether the call succeeds or fails, and its return values and exceptions should stay as they are.

Each method in this class follows the same pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand using SqlCon, sqlTran and DatabaseName, sets CommandText and parameters, runs the command, and then calls DorsanexConnectionManager.CloseConnection(sqlCom.Connection, sqlTran). The insert wraps ExecuteScalar in new Guid(...ToString()). The delete wraps it in int.Parse. The two readers close iDataReader by hand and then close the connection. In every case the cleanup is straight-line code after the call that can fail.

That ordering is the whole problem. A SQL error, a timeout, a null scalar or a failed parse in Guid or int.Parse skips CloseConnection completely. In the reader methods, an exception thrown by ExecuteReader, Read or ConvertDataRowToObject also skips iDataReader.Close(). The connection stays checked out, and while a reader is open on it the connection cannot serve anything else.

The fix I'm going with is to wrap the execution and result handling in try/finally, with the cleanup in the finally block. I considered using blocks, but they don't fit here. CloseConnection takes sqlTran and probably decides whether to really close based on whether a caller-owned transaction is in play. Disposing the connection directly would go around that logic. I'm also keeping the same try/finally shape the other DAL classes use for this same fix, so the code stays uniform.

There are a few details to get right. For the scalar methods I declare the result (Guid result, int result) before the try, assign it inside, and return after the finally. The compiler accepts this because the return is only reached when the assignment ran. For the readers I declare iDataReader as null, move ExecuteReader inside the try, and null-check the reader in finally. If ExecuteReader itself throws, there is no reader to close, but the connection must still be released. The reader has to close before CloseConnection, because an open reader keeps the connection busy. Exceptions still propagate unchanged, and the successful return values stay the same. The update and delete methods get the same treatment.

Other DAL classes have the same pattern and need the same fix. These include the factor installment insert and pay-update loop, the customer satisfaction params methods, and the reception methods. The reception get-by-id already had a try/finally but called ExecuteReader before entering it, so it needs the same null-guarded change. Any remaining classes in the layer that use this pattern still need a look, to make sure none still leave the connection open on failure.

A test should inject a failure and confirm that CloseConnection still runs. Useful failures are a bad GCRMActivityResultID type, a scalar that parses badly, and a forced error inside the reader loop. The test should then check that the connection is released, or returned to the pool, and that the original exception type reaches the caller. The success paths should also be pinned. Insert should return the new Guid. Get should return null when no row matches. GetAll should return every row. Delete should return 1. Without an outer transaction these should leave no open connections. With an outer sqlTran the connection should stay usable for the caller.